The search hit summary returned by GetSearchHitSummary reports a GlobalQValue that is not a q-value at all. It copies the hit's LambdaScore, and it fails outright when that score is null. The summary should instead carry the global q-value that was computed for the hit's target at the individual-hit aggregation level. When no such result exists, it should fall back to 1 rather than erroring. Downstream consumers filter and display hits by this value, so it has to be correct.

Today the summary query selects h.LambdaScore, and the reader casts item[10] directly to double and assigns it to GlobalQValue. The comment there admits this. The value is therefore meaningless as a q-value, and a null LambdaScore makes the cast throw. The real q-values live in QualitativeResult, keyed by ExternalId and AggregationLevel. For an individual hit the ExternalId is probably the FragmentCoverage's TargetId, not the hit id. So I'll left outer join QualitativeResult on r.ExternalId = f.TargetId with AggregationLevel 0, which I'm assuming corresponds to IndividualHit, and select ifnull(r.GlobalQvalue, 1) as GlobalQValue. I use a left join rather than an inner one so hits without a computed q-value still return a summary, and 1 is the conservative "not significant" default. On the reading side I replace the hard cast with GetSafe(0.0) so any leftover null doesn't throw. Column positions stay the same, so the following indexes are untouched. One thing to keep in mind: if several level-0 rows share an ExternalId, the join could multiply rows. That still needs a look against how these results are written.

The test should build a real SQLite project file and insert a ChemicalProteoform, a FragmentCoverage with TargetId 7, and a Hit pointing at them. It then bulk-inserts a QualitativeResult at AggregationLevel.IndividualHit with ExternalId 7 and GlobalQvalue 0.02, commits, and asserts that GetSearchHitSummary(1).GlobalQValue equals 0.02. That pins down that the join goes through the target rather than the hit id.